The coroutines in this base module call the application server through explicit casts to `ITimerServer` and `IServiceProviderServer`. They do this when synchronizing with the timer service, opening and closing ports, and getting and releasing dynamic services. The casts are noise, and they hide the dependency from the compiler: if the server object ever stops implementing one of those interfaces, the failure only shows up at runtime, mid-sequence, as a cast exception. I want these calls made directly on `ApplicationServer`, with behaviour unchanged, so the compiler checks them and the coroutine code is easier to read.

Five calls in the coroutine steps of this module talk to the application server, and each casts `ApplicationServer` before the call. `SynchronizeRequest` goes through `ITimerServer`. `OpenPortRequest`, `GetServiceRequest`, `ReleaseServiceRequest` and `ClosePortRequest` go through `IServiceProviderServer`. After each call the coroutine does `context.Yield()` and then `context.WaitForResponse(n)` to collect the answer. The arguments are the request identifier, `ModuleName`, port alias names, port ids from `_dynamicServicesPortIds`, service types and the client from `GetServiceClient`. None of that is the problem. The problem is only how the server is reached.

An explicit interface cast in C# is a runtime check. It says nothing about whether the static type of `ApplicationServer` guarantees the member. So the compiler cannot catch a server type that drops one of these interfaces. The cast would throw inside a coroutine, possibly during deactivation or shutdown, where recovery is awkward. I expect the declared type of `ApplicationServer` already exposes these request methods, probably through an interface that aggregates the timer and service-provider contracts. Before relying on that, I confirm it in the property declaration. If it holds, each cast is pure redundancy and I can drop it. The call then binds statically to the same members.

I prefer dropping the casts over other options. One alternative is to cache typed references such as a local `IServiceProviderServer` field. That keeps the runtime cast and adds state that has to stay in sync with `ApplicationServer`. Another is to guard the casts with `as` and null checks, which turns a clear type contract into a defensive branch the coroutines don't need. Calling through the property directly is the smallest change and moves the check to compile time.

The edge cases concern binding, not control flow. If any of these methods is implemented explicitly on the concrete server and only reachable through the specific interface, dropping the cast would not compile. That is a useful signal rather than a silent change. I also check for overloads with the same names on the broader type that could bind differently for these argument lists, for example the `(int)` port id cast combined with the string alias. Nothing else should need editing: the `DbC.Require` domain check, the yields and the response indices stay as they are.

For tests, I want the existing activation and deactivation sequences to issue the same requests in the same order with the same arguments. Those are a timer synchronize, an open port only when the alias is not yet in `_dynamicServicesPortIds`, a get-service per required service, and release-service per type before close-port. A test double that implements only the declared server type should be enough to drive these coroutines without any extra interfaces bolted on.